The Domino raise/slider panel in PointGame still calls the old sound, localization, network and number-formatting helpers: sound-clip-by-key lookups, SendDominoProto, SetLocalizeKey with LocalizeKey, and the int/long format extensions. The rest of the client, including the Game5 Domino panel, now uses the shared sound-name lookup, dominoActionRequest, LanguageId-based localization and the common amount formatter. This panel needs to use the same shared paths so it builds against the current managers and behaves like the other game panels. The panel's behavior must not change: same sounds, same labels, same actions and same amounts sent.

Right now every button handler in this panel plays its click through SoundManager.PlayEffect, passing LocManager.GetSoundClipByKey with a SoundKeys entry. The entries are DOMINO_CLICK for every press, plus DOMINO_DRAGE_CHIPS when the amount can move. Fold, check, call and confirm send their action through LobbyManager.SendDominoProto. The all-in button and slider title are localized with SetLocalizeKey and LocalizeKey entries. Amounts are turned into text with FormatToCeilIntString for the call label, CeilNumTransformK for the 90/70/40 percent labels, and FormatNormalIntString for the total.

The rest of the project has moved to a different set of entry points. In the Game5 Domino panel, sounds go through LocManager.GetSoundName with DominoSoundId and are played with PlayEffect, and actions go out through LobbyManager.dominoActionRequest. The Game8 and Game11 player views now localize with LanguageId and format gold with mp.bds. This panel is probably the one still tied to the older helpers, which would leave it out of step with, or unable to build against, the current managers. So I'm moving it over one call at a time.

I'm doing a direct one-to-one replacement and leaving the logic alone. GetSoundClipByKey(SoundKeys.X) becomes GetSoundName(DominoSoundId.X), using the same DOMINO_CLICK and DOMINO_DRAGE_CHIPS ids. SendDominoProto becomes dominoActionRequest with identical arguments. SetLocalizeKey(LocalizeKey.K) becomes SetLocType(LanguageId.K) with the same key names. All three number formatters become mp.bds; its name is unclear, but it is what the other player views use for amounts. I'm keeping PlayEffect everywhere here. The Game5 panel had been calling PlayMusic for these clicks and is being switched to PlayEffect as well, which backs up using PlayEffect for short UI sounds.

The control flow stays exactly as it is:
- Fold still sends code 1 with 0.
- Check sends 2 with 0.
- Call sends 4 with mCallValue.
- Confirm still picks its code from bShowBet. When mIsBet is true it sends mConfirmValue; otherwise it sends mConfirmValue minus mTurnBet.
- The drag sound conditions stay the same. Add checks mConfirmValue < mMaxRaiseValue, subtract checks mConfirmValue > mLessRaiseValue, the pot buttons compare against iPot multiples, and UpdateConfirmValue checks whether the amount actually changed.
- All-in only selects mMaxRaiseValue and sends nothing.

The formatting is where the output can really change. CeilNumTransformK probably abbreviated large values with a K suffix, and FormatToCeilIntString probably rounded up. mp.bds may render the same values differently. The percent labels still cast (int)(mMaxRaiseValue * 0.9f) and similar before formatting, so their inputs don't change. mCallText, mTotalText and the percent labels may look different, though, and that needs a visual check. I also need to confirm mp.bds accepts both the int percent values and the long confirm and call values. Separately, the UGUIGame5LocText component has to expose SetLocType, and each KEY_GAME5_SLIDER_* entry has to exist in LanguageId.

A test should pin down the action code and amount for each button. That includes the confirm path both with mIsBet set and unset, for example target 800 with 200 already in the round sending 600. It should check that the all-in button and title pick the ALLIN versus ALLIN_MAX keys depending on whether iAllInMost >= iMyJetton. It should also check that the drag sound fires only when the value can or does change, and that the call, total and percent labels show the amounts produced by the shared formatter.